The designer cannot open a nested child element such as the `lang` caption under the `orders` DocumentDef and then change one of its properties. From the children list, a user should be able to double-click that element to open it and edit its `label` in the value box. The new value must then appear in the parent definition's HTML summary.

Today the test checks navigation and help HTML only. It locates `//DocumentDef[name='orders']` with `NvgGetElemByRef`, renders `NvgGetDefHtml` and expects the `lang` row to read `code=de label=Bestellungen`. Nothing covers opening a child element and editing a property on it. That is the path the children list's double-click and its value box use. It probably goes through `NvgOpenElem` on the node found by a ref such as `//DocumentDef[name='orders']/lang`, followed by `EdtRecordProperty("label", ...)`. I still need to check whether `NvgOpenElem` accepts a nested, non-definition element and whether `EdtRecordProperty` writes to the element that was opened rather than to the enclosing definition. Whatever fails there has to be fixed in the designer code.

For the test I open the `lang` element, set `label` to `Auftraege`, and assert that both calls return True. I then render the parent definition again and expect `code=de label=Auftraege`. This confirms the edit landed on the child and shows up in the parent's summary. The other assertions stay unchanged: the top-level label is still `Orders`, `price` does not leak in, and the table width is still 300. These show the edit did not touch the definition's own properties.